The article list and history filter ignore the logged-in user: the plain list and the filtered history return wrong results or fail. Deleting an article by id does not remove it either. Each should work on the current user's own articles only, so people see, filter and delete just their own uploads.

The unfiltered query appends QualeLor.Instance.CurrentUser itself to defautSql, so the SQL gets the object's string form, not a user id. The filtered paths are also wrong. One puts the where clause inside parentheses after defautSql and again appends the user object. The other puts the quoted user id right after defautSql and then adds whereClause behind it, so the WHERE lands in the wrong place. RemoveArticleById passes only "WHERE Id=…" to RemoveArticle, which probably runs its argument as a complete statement, so nothing is deleted.

I'll append CurrentUser.Id in the unfiltered case. For the filtered cases I'll build the query from "select * from Article" plus the caller's where clause, then add the UserId condition with AND. That relies on the clause carrying its own leading WHERE, which I still need to check in the callers such as getFilteredArticles. RemoveArticleById will send a full DELETE statement. Tests should cover these cases. Another user's rows must stay hidden. A title filter containing "%" and a date range must each pick the right row. Removing an article must return 1 and leave the list empty.